On the map, if the system cancels a touch on a stage marker (for example, an incoming call or gesture interruption), the map is left in a pressed state. The next marker the player taps should open its own stage dialog normally.

The Map page's touch handling switches on the phase of the first touch. Ended calls OnRelease, but nothing handles TouchPhase.Canceled. So when a touch begins on a marker and the system cancels it, mIsPush stays true and mLastItem keeps pointing at the first marker. The next tap is then judged against that stale press state, and it probably fails to open the tapped stage, or opens the wrong one. I add a Canceled case that clears mIsPush, calls Exit on mLastItem if it is set, and nulls it. It must not route through OnRelease, because a cancel should end the press without counting as a click.

The test should begin and cancel a touch on marker 2 and step a few frames. It should then check that the map is still the current page, so the cancel opened nothing. After that it taps marker 1 and expects the PlayDialog title to read "2", the stage tied to that marker.